The generated `__ConvertToUnmanaged` helpers in the Autodesk.Max.Wrappers layer are cluttered with casts that do nothing. Examples are upcasting `@managed` to `System.Object` before calling `GetType()`, and re-casting a pointer that the container's `unmanaged…()` method already returns with the right type. This noise makes thousands of wrappers harder to read and review. I want it gone without changing what any conversion returns.

In the ParticleObject converter, `@managed` is cast to `global::System.Object` before `GetType().IsSubclassOf(typeof(Implemented))` is called. `GetType()` is already reachable on the value, so that cast changes nothing. In the fallback branch, the result of `IUnmanagedContainerParticleObject.unmanagedParticleObject()` is cast again to `global::ParticleObject *`. The instance method shown in this file, `unmanagedParticleObject()`, already returns `global::ParticleObject *`, so I'm assuming the container interface method has the same return type. If it does, that cast is a no-op too. I'll drop both casts.

I'm keeping the `(global::ParticleObject *)` cast around `Module1.bbma(...)`. That call probably returns some other pointer type, so the cast may be load-bearing. I'm also keeping the explicit cast of `@managed.Implementation` to the container interface, because that cast throws when the implementation is wrong, and that behavior should stay. The same cleanup belongs in the sibling wrappers (GradTex, IBoolObject, SimpleWSMMod2, NoteTrack, TimeMap and others). Those also have `(object)` casts in null checks, `Equals` and `Dispose`.

The code has to compile exactly as before. A test should confirm that null, a strict `Implemented` subclass, and a container-backed value each still produce the same pointer.